Tapping a node on the puzzle board does nothing today. The board's scene nodes do not know which node instance they show, and no input reaches the game. A tap should hand that node to the game's hub, which pops groups, spends moves and scores, or serves an item pick if one is active.

Right now PuzzleNode only carries its FSM. It has no link back to the PuzzleNodeInstance it displays and no input handling, so the board can't react to taps. The block now builds each scene node as a GameObject with Image, Button and PuzzleNode, and sets SceneNode.Node on it. So the natural hook is a Node property plus, in Awake, a listener on the object's own Button that calls GameMain.Instance.TapNode(Node). The same Button-in-Awake pattern is used by PuzzleItemPicker.

I read Node inside the lambda rather than capturing it in Awake. Awake runs during AddComponent, before the block assigns Node, so capturing it early would bind null. GetComponent<Button>() assumes a Button is present, and the construction guarantees one. Picking mode versus group popping is decided inside TapNode, not here.

Tests should click a node such as Node_1_0 and check that moves drop, score rises and targets count down. They should also check that a lone node stays put, and that an active pick callback receives exactly the tapped instance.